Exchange rate values in XML imports (journals, purchase documents, receipts, payments and similar) are parsed with their own local checks. These behave differently from other numeric fields, and their error messages do not match each other. Exchange rates should be parsed and rejected the same way as other decimals, and a blank rate should still fetch the rate.

Each importer handles the exchangerate element the same way. It calls decimal.TryParse on the inner text and throws an InvalidUserOperationException when the text is non-blank and does not parse. If the text is blank, it calls Common.GetExchangeRate with the current currency code, the home currency and the document date. The wording has already drifted: one importer says "must be a number" and the others say "is not a valid number". The plain TryParse also uses the current culture, so it probably does not follow the same number rules as the other decimal fields, which go through MapDecimal.

I'll send non-blank text through MapDecimal(text, "Exchange Rate") in every importer and keep the blank-text lookup as it is. A blank value still ends with the fetched rate. I still need to confirm that MapDecimal is available in each of these classes, what message it throws, and how it treats surrounding whitespace and culture-specific separators compared with TryParse. Tests should cover a valid rate, a non-numeric rate (the error must name Exchange Rate), and a blank rate that triggers the lookup.